The braking-control class stores its booleans (stopped, ABS enabled/applied, traction control enabled/applied) as raw mask literals in `_flags` (1, 2, 4, 8, 16). Several other vehicle components do the same. Nothing in the code says what each bit means, so adding a flag or reviewing one means checking comments and other properties by hand. Overlapping bits, especially with a base class, are easy to miss. The bit assignments should be named and readable in one place. Stored values and behaviour must stay exactly as they are.

Right now each property on this braking control calls `_flags.GetBit` and `_flags.SetBit` with a literal mask. Stopped is 1, AbsControlEnabled is 2, AbsControlApplied is 4, TractionControlEnabled is 8 and TractionControlApplied is 16. A comment notes that bits are addressed by mask value, not index, and the trailing comments count remaining bits by hand. That works, but the meaning of a bit lives only in which property happens to use it. The engine, differential, gearbox, wheel, steering and four-wheel classes follow the same pattern. In some of them, such as the engine and gearbox, the lower bits are probably taken by a base class, which makes collisions a real risk.

I'll give this class a `BrakingControlFlag` enum and cast its members to int at each call. That fits how the other components are being converted, each with its own enum: `EngineFlag`, `GearBoxFlag`, `WheelFlag` and so on. I could instead add private const ints, but an enum keeps the set together and can later carry `[Flags]` semantics. Changing `GetBit`/`SetBit` to accept the enum directly would touch the shared bit helper and every caller. A plain cast keeps this mechanical. Each enum value has to be the same power of two the literal used, not an index. Otherwise saved or serialized `_flags` values would be read wrongly. Whether the enum underlying values collide with any base-class bits still needs a look.

Property behaviour stays the same. Only the source of the mask changes, and the attributes and accessors remain as they are. A test should set each property on its own and check that only its expected bit in the raw flags value changes, and that the others read back false. It should also set all five together and confirm they are independent, to pin the masks to 1, 2, 4, 8 and 16.